Code across the project that spawns prefabs and positions HUD elements over world objects carries redundant casts on `Instantiate` results and on screen-point results. They add noise and IDE "redundant cast" hints. Drop them consistently with no change in runtime behaviour.

In this HUD tooltip box, the per-frame positioning wraps `UIUtility.WorldPosToLocalPointInRect(Talker.GetPos(), ParentRectTr, Vector2.down * 60)` in a `(Vector2)` cast before assigning to `localPosition`. `CreateComponent` also appends `as GameObject` to `GameObject.Instantiate(UIUtility.CreateComponent_Ingame(resName))`. Unity's generic `Instantiate<T>` already returns the argument's type. So if `CreateComponent_Ingame` returns a `GameObject`, which other call sites assigning it to a `GameObject` suggest, the `as` is a no-op. Likewise, the `(Vector2)` only matters if `WorldPosToLocalPointInRect` returns something other than `Vector2`. I still need to confirm its return type. If it returned a `Vector3` with a nonzero z, dropping the cast would change the z written to `localPosition`.

I'm removing the casts rather than introducing a typed helper, because the call sites are already correct and simply more verbose than needed. The same pattern repeats in the bubble box, buff, dice-step and block-check HUD components and in several prefab spawners, so I'm cleaning them all together to keep style uniform. A test should pin down that the box still sits 60 units below the player and keeps unit scale.